The configuration tool has no page for the model-specific "exclusive" settings, such as the G737IC, G79W, G2P and G1S parameters. These cannot be read from or written to the device from the main window today. Users need a tab for them alongside the existing pages.

Main's constructor builds each tab control in turn, passing itself to it, and registers each with AddPage under a TabPageEnum value. The order runs from event and IO port through voice related, and ends with debug/upgrade. The control for the exclusive settings, ucExclusive, carries per-model sub-tabs with Read and Write buttons and an OBD PID picker. It needs a field in Main and an AddPage call under TabPageEnum.ExclusivePage. The enum value probably still has to be defined. I follow the existing pattern and do not add a separate window, because the tests reach every page through app.Page with a TabPageEnum value.

I place it after voice related and before debug/upgrade, so debug stays last. A test should open ExclusivePage, tick settings on each sub-tab, and check two things. Read should fill in the device values, and Write should change the values on the device.